The Customization Manager's login no longer builds now that the shared `Sites` logic takes an explicit data connection instead of creating its own. When a user's NVTGC is not "all", login must still resolve the parent site so that access stays limited to the right sites.

After a successful login, when `nvtgcResult` is anything other than "all" (compared in lower case), the code constructs `Sites` with no arguments and calls `GetParent(nvtgcResult)` to set `FormMain.AuthorizedNVTGC`. Elsewhere, `Sites` is now built with a `RalbeTec.ILLiad.PetaData.UnitOfWork` made from `RalbeTec.Configuration.Settings.CreateConnection()`, and the static `GetParentSiteCode` takes a unit of work too. That probably means the parameterless constructor is gone, so this call site has to pass a unit of work the same way.

I'll follow the pattern used in the other Customization Manager file, which builds `sharedSites` with `new RalbeTec.ILLiad.PetaData.UnitOfWork(Settings.CreateConnection())`. I'll write the full names here rather than pull in more usings. I'm adding a using for `RalbeTec.ILLiad.DomainLogic`, since `Sites` probably resolves from there now. I still need to check whether the unit of work or its connection needs disposing. The "all" branch stays as it is. A test should check that a non-"all" NVTGC still sets `AuthorizedNVTGC` to its parent site.